The numeric text box misbehaves in three ways. The first edit after the control initializes can be silently skipped. A keystroke that gets rejected and reverted can leave the control wrong about whether the text already holds a decimal separator. Reading the numeric value throws, or gives the wrong number, for a lone separator or under a culture whose decimal separator differs from the one the control writes. The value should always be readable, with a lone separator meaning 0, and edits should behave consistently.

The TextChanged handler honours m_bDontElabTextChanged only once IsInitialized is true. Before that, every change is validated, but the flag is never reset. If something raises it before initialization, probably a programmatic Text assignment, it stays set and swallows the first real edit afterwards. I clear it in the pre-initialization branch, where m_bValidateByRegEx is already set up. When validation fails, the handler restores Prec and the caret but leaves HasDecimalSign as it was. If the rejected input was a separator, the flag now claims one exists when the text has none, and a later separator keystroke is probably refused. I recompute it from Prec by looking for ',' or '.'. I check for both because a RegEx pattern may let '.' through.

The value getter calls Convert.ToDouble(Text), which uses the current culture and throws on input like a single ','. The control writes ',' as its separator whatever the culture, so I normalise '.' to ',' and parse with a NumberFormatInfo that fixes ',' as the decimal separator. I use TryParse so a lone separator, or anything unparseable, yields 0 instead of an exception. Empty text still returns 0. Tests should pin down that "3,5" and "3.5" both give 3.5 under an invariant and an Italian culture, that "," gives 0, that the first edit after init is validated, and that a rejected separator keystroke does not leave HasDecimalSign set.